Two things in the UI behave wrongly. First, pressing back on the email verification screen plays the wrong slide-in animation on the email register panel, so it does not mirror the phone register back transition. Second, a canvas panel with no GraphicRaycaster throws when it is opened or hidden, because enabling or disabling the raycaster assumes one exists. The back transition should match the phone flow, and raycaster-less panels should open and hide without errors.

In UILoginSceneController, the "back" state for EmailVerifyFunc plays "EmailVerifyMtoR" on EmailVerify but "RegisterSlide" on EmailRegister. Another back transition, PhoneVerifyFunc back, uses the left-to-middle clip "PhoneRegisterLtoM" to bring the register panel back in, so the email path should use that clip too. The table in JobTests1 that maps each func/state pair to the expected animations currently pins "EmailRegister=RegisterSlide" for this case, so I need to change that entry to "EmailRegister=PhoneRegisterLtoM". Otherwise the test keeps asserting the old behaviour. "RegisterSlide" is still correct for CreateUserProfile, so I leave that entry as it is.

CanvasUI.SetRaycasterEnable sets GraphicRaycaster.enabled with no check, so a panel that has no raycaster throws on show or hide. I will guard the assignment with a null check instead of requiring every panel to carry a raycaster, because some panels may have none on purpose. In the profile test, before clicking EditButton, I will destroy profile.EditView.GraphicRaycaster with DestroyImmediate. The rest of the edit flow, which sets the name and uploads an image, then runs on a panel with no raycaster. That pins down that opening and later hiding the panel no longer fails. Destroying the component makes Unity's overloaded == treat the field as null, so a plain null check is enough here.